Several local variables in the console and weeble modules carry misspelled or misleading names: "consoleContetRegion", "toolbarRegoin", and a region manager called "scopedRegion". They make the region-handling code harder to read and search. The names should read correctly and describe what they hold, with no change in behaviour.

In OnSwitchWnd the local holding the "MainRegion" region is spelled consoleContetRegion. It is used throughout the method: to enumerate ActiveViews, to deactivate the copied views, to look up the view with GetView(wnd), and to activate that view when it is not null. I am only renaming it to consoleContentRegion at each use. The copy-then-deactivate order and the early return on a null view stay the same. Deactivating everything before the lookup still leaves all views hidden when the name is unknown. Changing that is a behaviour change and belongs in a separate piece of work.

The same cleanup covers two other files, one in the console module and one in the weeble module. In the console module, toolbarRegoin becomes toolbarRegion. In the weeble module, scopedRegion holds an IRegionManager, not a region, so it becomes scopedRegionManager, next to parentRegion. These are local renames with nothing public involved, so no test is needed beyond a successful build. Region switching should still behave the same as it does now.